The report windows keep two shared pieces of state under the opaque names bd and bb. bd is the window size that is put back after the title bar is toggled, and bb is the docked location that is restored when a floating window is docked again. Anyone reading the float and title handlers, or the doc comments that mention these fields, has to work out from context what they hold. The fields should get descriptive names, with behaviour unchanged, so that the restore logic can be read at a glance in every form.

In this form, bd is assigned from Size in the constructor, in the load path before the CheckWorkSpaceLoad check, and again at the end of the method that disables the export-to-Excel item. m_ToolStripMenuItemTitle's handler assigns Size = bd after flipping ControlBox and the title state, because showing or hiding the title bar changes the window size. bb takes this.Location just before MdiParent is cleared in the float handler, and the handler writes it back to Location when the window is docked again. The logic is correct. The only problem is that the names say nothing about what the fields mean.

I am renaming bd to m_objSavedWindowSize and bb to m_objLocationBeforeFloat. The m_obj prefix matches members in the other forms, such as m_objDataTable, and each name states what the field is for. The fields are written from derived forms, some through this.bd, so they probably live on the shared base class and the declarations need renaming there. Every form that touches them needs the same update, including CFrmLMEReportPromptDates, CFrmLMECashPriceReport and the others. The doc comments that name the fields must change along with the code, or they will point at names that no longer exist. I am leaving z alone because its meaning is less clear and renaming it belongs in a separate change.

This is a pure rename, so nothing should change at runtime. The checks are that the solution compiles with no remaining references to bd or bb, including any in the base class and in forms I have not opened yet. It is also worth confirming by hand that floating and then docking a window restores its location, and that toggling the title bar restores the saved size.